The node renderer hardcodes 40 as the default size for circle, square, diamond and fallback shapes. It uses that value both when an alphabet node gives no "size" and when the size given is zero or negative. The same magic number appears in several places, so it can drift from the default node size used elsewhere in generation. The renderer should use the project-wide default node size, so a change to that default applies everywhere consistently.

Right now, for the circle, square, diamond and default branches, the renderer calls GetMemberValue<float>("size", alphabetNode, 40). It then resets size to 40 if the result is <= 0. For square and diamond, width is then copied from size. That is eight literal 40s that restate the project's node-size default. They only stay correct as long as nobody changes that default somewhere else. I want all of them to refer to a single shared constant, GenerationModule.DEFAULT_NODE_SIZE. I need to confirm that it exists, is public, has the value 40 and is a type that converts cleanly to float. If it does not exist yet, it has to be added there. A local constant in the renderer would just move the duplication.

Behaviour should stay the same as long as the constant equals 40. A missing size gives the default, and a non-positive size falls back to the default. Square and diamond still take width from the resolved size. I'm not touching the branches that lie between diamond and the default case. They may have their own sizing that deserves a look. A test should pin down three things for each shape: a missing size, a zero or negative size, and an explicit positive size. The first two should resolve to GenerationModule.DEFAULT_NODE_SIZE, and the positive size should pass through unchanged, with width following size for square and diamond.